When a service call fails, for example after a refused login, `Fentatra.Action` still reports success and keeps the earlier response. So `CreateDocumentByString` can go on as if the document had been made, and the error only shows up later as a failed parse or an empty file. A refused call should be reported at once, and no file should be written. The tests should hold this.

Today `Action` swallows exceptions and always returns 0. Its caller's check on `CreateDocumentByXMLData` therefore never fails, and `RetrieveDocumentAsStream` is called without any check at all. The service side is being changed so that `Action` returns -1 on failure and `CreateDocumentByString` returns "Is there a problem" when either step fails. These tests need to pin both halves of that behaviour. For the success half, after the existing stream round trip I call `Action(GetPrinters)`, expect 0, and check that the stored response holds "<Printer>Office</Printer>". That shows `Action` keeps what the service gave it rather than a stale value. The Office printer is probably what the test server is set up to list.

`response` is a private field. I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` rather than add a public accessor only for tests. This keeps the class's surface unchanged.

For the failure half, I use the `Fentatra` that logged in with the wrong password. Calling `CreateDocumentByString` on it with a file under the test folder must return "Is there a problem". That file must also not exist afterwards. Together these show that no path is handed back for a file that was never written.